In the spawn diagnostics, the component type used to read each prefab entity's PrefabGUID is named `carriesAnimation`, which says nothing about what it holds. Reading the code, one would think animation data is being fetched. Rename it so it plainly describes the PrefabGUID lookup, and match the naming used elsewhere, so the diagnostic is easier to follow and maintain.

In SpawnWire, a ComponentType over PrefabGUID in ReadOnly mode is built once before the loop. Then, for each spawn whose guid maps through `_PrefabGuidToEntityMap` to an existing entity, its TypeIndex goes to `GetComponentDataRawRO`. The value read is passed to `lookup.TryGetName` to name what the entity carries. The variable is called `carriesAnimation`, but nothing about animation is involved. It is simply the PrefabGUID component type. The name is misleading, and that is the whole problem.

I'll rename it to `guidType`, the same name BrewBuffBar is getting for its identical PrefabGUID component type in this round of cleanups. That keeps the raw-read idiom recognisable across files. I'm keeping the pattern of building it once outside the loop instead of inlining a new ComponentType per read. Behaviour is unchanged: the `_written < MaxLines` limit, the Exists check and the `carriedName ?? carried.GuidHash` fallback all stay as they are. No new test is needed beyond confirming that it compiles and the log output is identical.